Settings that are saved as JSON do not always load back. A string setting containing a newline or another control character is written as a backslash followed by the raw character, which is not valid JSON. Some string settings are written with no escaping at all. On load, numeric values too large for an int and true/false values are rejected as invalid. Startup also crashes when SiteName is empty and the site details are missing or cannot be read. Settings should survive a save and reload, and startup should not fail in that case.

Right now EscapeForJsonString walks the string and, for any character below a space, appends a backslash and then the character itself. A newline therefore becomes a backslash followed by a real line break, and no JSON reader accepts that. The fix is to emit those characters as \u followed by the four-digit lowercase hex code, and to stop appending the raw character, so that a newline becomes \u000a. I prefer this to a table of short escapes like \n and \t because one rule covers every control character. Backslash and double quote keep their existing treatment. The big-setting serializer has a separate gap: for StringSettings it wraps the value in quotes without escaping it, so it needs to go through EscapeForJsonString as well.

On the parsing side, a value that is not a quoted string falls through to int.TryParse and throws otherwise. That rejects LongSettings and UnsignedLongSettings values above int range, and it rejects booleans. I'll try long and then bool before throwing. Ulong values above long's maximum would probably still fail, and that needs a look. In the initialisation path, the comment already says GetSiteDetails(null) returns null when the details are absent or undecryptable, and the code dereferences PracticeName anyway. I'll use a null-conditional and fall back to an empty string, and update the comment to match.

There is also the GetDBSetting call for UserSettings.Username in the not-new-database branch. It passes cmd, and I'll pass null so the lookup uses its default handling rather than that command. Probably cmd is bound to a context that isn't right for reading the site ID, and I still need to confirm that. The tests should pin the newline cases to \u000a, keep the quote and backslash cases as they are, and ideally check that a string setting containing a newline, a long value and a bool survive a save and reload.